The tank test harness has no coverage for levelling up. Nothing checks that collected resources fill the current level, that the level-up becomes available once it is full, or that pressing level-up on the owning client raises the level, restores health, and awards stars both in the match and on the player's account through the backend. The harness also still configures server variables with a plain list of numbers, and the test world's player tank lacks its level-up particle. I want an end-to-end test of this flow, run through a real client, with the test world built to match.

Right now the test world resets the host and calls `TankPartyServerVars.InitializeServerVars (8, 8, 6f)`, which passes max players, max teams and respawn delay by position. I want the server variables given by key instead: the same values as strings under `maxPlayersKey`, `maxTeamsKey` and `respawnDelayKey`, plus a script password under `scriptPasswordKey`. Keying the values means a new setting can be added without worrying about argument order, and the script password sits with the other settings. I assume the dictionary-based initializer already exists on `TankPartyServerVars`; that needs a check before I rely on it.

The player tank prefab built in `TankWorld` wires up its children by name: shield and level-up indicator. Level-up presumably plays a particle effect through `levelUpParticle`. If that field is left unassigned in the test world, the level-up path could hit a null reference in tests even though it works in the real prefab. So I add a `LevelUpParticle` child lookup next to `levelUpIndicator`, using the same `Child<T>` helper as the other children.

On the client side, `TankClientSide` exposes static helpers that the test calls by name through `client.Call`. It already has `Health`, `Press` and `RespawnIn`. I need three more. One returns the owning tank's resources, level, health and star count together, so a single call gives a consistent snapshot for comparison. One reads the account-wide stars from `SocialUserTankUpgradeProgressCollection.dailyChests.stars`, which shows whether the backend credited the level-up. One sets `ScriptedController.levelUp`, so the test can hold and release the level-up button the same way `Press` drives movement and fire.

The test buys the "climber" tank, spawns it and works on the server-side tank directly. Giving 4 resources should set `normalizedCurrentLevelResources` to 0.4 and leave `canLevelUp` false. Giving 100 more checks that resources are capped at 10 and that `canLevelUp` turns true. Dealing 130 damage puts health below full, so I can show the level-up actually restores it rather than just leaving it where it was. Before pressing anything, I wait until the client sees 10 resources and then expect the snapshot to be 10 resources, level 0, 70 health and 1 star.

Then the client holds level-up until its snapshot reports level 1 and the account reports one star. Waiting on both matters because the account star probably arrives through a separate backend round trip and could lag behind the match state. After releasing, I assert on both sides: the server tank is level 1 with 150 health (the second level's full health, not the earlier value plus something), the player has 2 match stars, the client snapshot agrees, and the account has exactly 1 star. That exact count would catch a double award caused by holding the button across several frames.

The edge cases are the resource cap at the level threshold, the input staying held after the level-up, and the gap in timing between match state and account state. I deliberately leave resources unchanged across the level-up in the expected snapshot, because that is what the flow is expected to produce. The test pins down that behaviour.